Subscribing to, unsubscribing from and firing events on GlobalEventNotify is spelled differently on almost every page. The same operation appears as AddListener, AddEvent, SubscribeEvent, RegEvent or RegisterNotifyEvent, with a matching set of remove names and several dispatch spellings. That makes the code hard to search, and it is hard to check that every subscription has a matching removal. Every caller should use one naming scheme: AddEventListener, RemoveEventListener and SendEvent. The settings page, history pages and game screens must behave exactly as they do now.

In this settings page the handler OnEventUpdateUIHandle is attached to EVENT_UPDATE_UI through AddListener and detached through RemoveListener. The language change fires the event through DispatchEvent. Other callers of the same notifier do the same job under different names: AddEvent/RemoveEvent with a lowercase dispatchEvent, SubscribeEvent/UnSubscribeEvent, RegEvent/UnRegEvent, and RegisterNotifyEvent/UnRegisterNotifyEvent. The problem is not the behaviour of any one page. With this many aliases, nobody can grep for every subscriber of an event id. A reviewer also cannot tell at a glance whether an add and its remove go through the same path.

I'm switching every call site to AddEventListener, RemoveEventListener and SendEvent. One option is to keep the old names as thin wrappers forwarding to the new ones. That keeps the ambiguity alive and invites new code to pick any spelling, so I'm not doing it. Instead I'm converting callers directly. The notifier class itself probably needs the unified methods, and the old ones probably need to go. I still have to check how the class is defined, and whether any alias behaved differently from the others before I fold them together.

The conversion has to keep each page's behaviour. In this page that means several things. InitSettingView and RefreshSettingView still remove before they add, so repeated calls leave one subscription. The destroy and close paths still go through GetInstanceWithoutCreate and a null check, so tearing down the page does not create a notifier. The language handler still saves the new value with PlayerPrefs.SetString before SendEvent fires, so listeners read the updated language. The other pages have their own orderings that must also survive the rename. One screen subscribes before sending its history request so the reply is not missed. Another keeps its remove-then-add pair on reopen.

Because the old names are likely removed, every caller in the project has to move over at the same time, including files I haven't touched yet. A full compile will show any remaining call sites. I'll also search for each old spelling, including the lowercase dispatchEvent, to catch uses that reflection or string-based lookup could hide.

Tests should check the following:
- Calling InitSettingView or RefreshSettingView several times leaves exactly one handler on EVENT_UPDATE_UI, so a single SendEvent invokes it once.
- After the page is closed or destroyed, the handler is no longer registered, and no notifier instance is created just to unregister.
- When the language changes, the handler sees the saved preference.

The same counting check against event ids 9, 11 and 14 on the game and history screens would confirm that nothing was subscribed through one name and left dangling under another.